When a block's interface has no F_OPC_UA_CONSUMER_RESPONSE member, creating the failsafe library block crashes with a null reference instead of simply failing. A missing member should be handled gracefully, so that library block creation reports failure rather than throwing.

In TryCreateLibBlock, the null-conditionals on block and BlockInterface protect against those being null. The result of GetChildByName is not protected, though, because TypeData is read on it directly. The doc comment even admits this. If the interface lacks F_OPC_UA_CONSUMER_RESPONSE, the lookup probably either throws or returns null, and the TypeData access then throws. Either way, the Try method never reaches FailsafeObjectFactory.TryCreate to return false.

I'll switch to GetChildByNameOrDefault and add a null-conditional before TypeData, so a missing member yields a null safetyData. This assumes TryCreate handles null input by returning false, which still needs a look. TypeData itself stays unguarded, which matches the intent that a found member carries type data. I'll update the summary comment to match. A test should pin down that an interface without that member makes TryCreateLibBlock return false without throwing, and that a present member still produces a library block.